The local history file loses entries it should keep. After the history page syncs with the server, the file holds only the server's items and the ones just uploaded. A local item that was not sent disappears, and so do items that belong to another user on the same phone. Adding a history entry has the same effect: the other users' entries are gone from the file afterwards. History should be merged into the file, never cut down. Entries that were not uploaded and other users' entries must survive both a sync and a new addition, because nothing else holds them.

Today the sync test expects the history file to end up with exactly the server item and the uploaded item, EV2612103333 and EV2612132222. The locally saved EV2612091111, which is deliberately not uploaded, is gone from the file. So the sync probably writes back only the list it built for the current user from the server response plus what it sent, and throws away the rest of what it read. AddHistory probably works the same way. It loads the current user's view of the history, appends to it and saves that view over the whole file. That would drop entries with another IdUser, or with the empty Guid, whenever they sit outside the filter.

The fix I want is to read the full file and change only what the operation touches. Server items and uploaded items get merged in by IdQr, and every other entry is kept as it is. I don't want to rebuild the file from the per-user list, since that filtered view is exactly what causes the loss. The user's own unsent items have to stay so they can be sent later. Other users' items must stay untouched. The case where JalreRexApp.LoginUser is null needs care, because the filter is probably what decides whose items are "mine". Adding with no user must not throw, and it must not remove A, B or C. I also need to make sure the merge doesn't create duplicates of the item that is both on the server and local.

The sync test should add an item for a random other user, EV2612134444. It should check that this item is not uploaded and that the file then holds all four codes, sorted. The history-filter test should clear LoginUser, add D through AddHistory on the UI thread, and assert that the file contains A, B, C and D.